Several comments in the ButtonBar painting code refer to members by short, unclear names such as d(), c(), b(), a() and lf. None of these match anything a reader can find in the surrounding code, which uses DisposeResources, IsThemed and buttonBarStyle. Anyone maintaining the paint paths has to guess what each comment means, and the comments explain exactly the subtle points: when a merged style may be disposed, and which rectangles are hit-tested. The comments should name the real members so they can be read and trusted. Behaviour must not change.

The comments in this file were written against names that no longer appear in it. The group loop says a per-group style is passed to d() only when it differs from r4, but the statement below it calls r8.DisposeResources(). The background-brush branch says s.d() is called, right above s.DisposeResources(). PaintItem says onlyHandleOwnerDrawnArea holds a(ThemedArea.Items), but it is assigned IsThemed(ThemedArea.Items). OnSystemColorsChanged talks about "lf values", and the code reads hoverGroupFormatStyle.buttonBarStyle. The item-invalidation comment names an image rectangle c() and a text rectangle b(), and those probably correspond to the Boundaries and TextBounds members the hit-testing code works with.

These are the comments that matter most here. They record ownership rules: a style that Merge may return as its own receiver must not be disposed twice, and the shared header style r4 has to survive the loop. They also record which rectangles decide a repaint in SmallIcons compared with the other views. If a comment names a method nobody can locate, the reader either ignores it or goes looking for a d() that does not exist. I want each comment to name the identifier used in the nearby line, so the rule it states can be checked right there.

I am editing only the comment text and keeping each sentence's meaning. Rewriting the explanations or moving them would risk changing what they claim, and what they claim already matches the code. So d() becomes DisposeResources(), a(...) becomes IsThemed(...), lf becomes buttonBarStyle, c() becomes Boundaries and b() becomes TextBounds. The wording stays the same otherwise. That includes the "Despite its name" remark about onlyHandleOwnerDrawnArea, which is still true. I am not renaming any code identifiers such as r4, r8, aux2 or s. That would be a real code change, and this task is about making the notes legible.

The same leftover names appear in related ButtonBar files. They occur in comments about Merge and DisposeResources in the group style helpers, TextBounds in GetItemAt, group.state in GetGroupImageIndex, dropLinePosition in the drop-marker comment, internalImageList for the theme brush, and GetButtonBar, IsResolvable and LoadLayout in the layout handling. Those should be updated together so the vocabulary is consistent across the control. I still need to check that Boundaries and TextBounds are really the member names used in the item-invalidation path here, rather than assuming it from GetItemAt.

No executable line changes, so there is no new behaviour to test. The useful check is that the project still builds and that existing painting and hit-testing behaviour stays the same. That includes styles being disposed only when they are distinct objects, and SmallIcons testing only the image rectangle while other views also test the text rectangle. Reading each edited comment next to the line it describes is the real verification.